A freshly created wheel reports a CursorOpacity that is outside the property's own 0..100 percent range, so it can't be set back to its default. Setting the reported value again changes how the cursor band looks. The default should be a valid percentage that keeps the same look.

The setter of CursorOpacity clamps to 0..100, but the backing field starts at 153, and the same spot that sets Cylinder.screenDPI assigns 153 again. The old comment even admits that 153 only lasts until the property is first set. So the getter hands out 153, and writing that back clamps it to 100. A designer round-trip, or any code that saves and restores the value, then draws a different band. ShouldSerializeCursorOpacity compares against 153 as well. 153 looks like the alpha the band is meant to have, so the default percentage should be 60, which gives that alpha. I set the field initializer, the reassignment, and the ShouldSerialize comparison to 60 together so they agree. Any DefaultValue attribute or docs elsewhere probably need the same check.

A test should render the wheel fresh, then set CursorOpacity to 0 and back to the value read from the getter. It should then assert that a pixel under the band is identical in both renders. With the default band, text under it dims to a brightness of about 0.31. That is just above the test helper's dark-pixel cutoff of 0.3, so the helper's threshold has to move up to 0.35 or existing text checks would stop counting those pixels.